Multi-valued property tags are misdetected. Today any tag whose high half lies between 0x8000 and 0xFFFE counts as multi-valued, so named-property tags with single-value types are treated as multi-valued. Tags whose type carries the multi-value flag go unrecognised if their ID is low. Separately, the individual items of multi-valued properties are converted using their size instead of their type, so the parsed values come out wrong. Both need fixing so decoded properties are correct.

IsMultiValue currently looks at HIWORD(ulTag) and returns true for anything from 0x8000 to 0xFFFE. That range is the property ID, which only says whether the property is named. It says nothing about whether the value is multi-valued. Multi-valuedness lives in the type, the low word, as the 0x1000 flag. So 0x8001001F, a named single-valued Unicode string, is wrongly reported as multi-valued. A standard-ID tag with a multi-value type would return false. I'll test LOWORD(ulTag) & 0x1000 instead. A tag like 0x8001101F is then true and 0x8001001F is false, which is exactly what a test should pin, along with a low-ID multi-value tag.

In the multi-value item loop, GetRealPropertyValue is called as (value, type, cbSize). Its signature takes the conversion type as the third argument, so the item size currently drives the conversion and the type is dropped into the ignored propTag slot. Swapping to (value, cbSize, type) makes the item type choose the conversion. Callers that pass tags into IsMultiValue probably need a look, since their results change. A test should decode a multi-valued string or integer property and check that each item is converted correctly.